Several spots in the camera and intro code use throwaway local names such as num, t, t2 and l. That makes the angle wrap and the kid-model selection harder to read. They should get descriptive names, and behaviour should stay exactly as it is.

In the camera update, when playerAngle falls outside -pi..pi, the code rounds playerAngle divided by TwoPi into a local called num. It then subtracts num times Pi times 2. The comment already says this is about whole turns, so the name should say so too: wholeTurns. The arithmetic stays the same, including the mixed use of TwoPi and Pi * 2 and the float cast of Math.Round. That keeps the result bit-for-bit the same. Tidying the arithmetic can be a separate change.

The same cleanup goes into the intro setup. There t becomes playerKidType, t2 becomes savedKidType, and the list l becomes kidsToAbduct. Each rename is local, so only the uses inside the same method need updating. No test should change. At most, an existing check that 4 wraps to about -2.28, and that the saved kid's model differs from the player's, should still pass.